Fine-tune values on an output channel, such as SlitC, are lost after they are written to the device and the device is reconnected. After a reconnect, the channel should report the same fine-tune settings that were saved, so user adjustments persist.

When a device's settings are written and the device is connected again, the output channel data is rebuilt by a copy method in the ACME.Data layer. That method copies OutputType, Mute and Phase from the source, but it never copies FineTune. A reloaded channel therefore probably ends up with default fine-tune values and not the stored ones. The smallest fix is to assign FineTune in that same copy, next to the other per-channel fields. FineTune is assigned by reference, so source and copy may share one object. I still need to check whether that sharing matters anywhere, and whether other paths that save or load channels also drop the field.

For the test, I connect to "M1212-8", set FineTune.SlitC on output channel 3 to 12.5, and assert that WriteSettings returns FailReason.Success. Then I connect again and assert that the value reads back as 12.5. Using a non-default value is what makes a dropped field show up as a failure.